Two problems need fixing and pinning with tests. A digit count of 50 is not saved correctly on exit, so the calculator can come back with the wrong setup. After choosing a colour and pressing Return on the colour form, the calculator stays disabled.

When the calculator exits, it builds the saved Type string from four parts: the mode letter, BCColor, the digit count padded to four characters, and the first letter of lbAngle. The padding prefixes a single "0" and then takes Right(...,4). That works for "200" and "3000", but "50" becomes only "050". The string is then one character short, and the fields read back at startup no longer line up. Prefixing "000" covers every count of one to four digits. In the existing settings test I start from "O00050R", click 終了, reload My.MySettings, and assert that Type is exactly "O00050R". That checks both the four-character count and that the angle letter still sits at the end.

The colour form's btnReturn calls Me.Hide(). For a form opened with ShowDialog, hiding it does not re-enable the owner, so the calculator stays disabled. Calling Close() on a dialog only hides it, so the instance can probably still be shown again, and the owner becomes enabled. In the colour-form test I add an assertion that c.Enabled is true after the return, alongside the existing colour checks.